After the plot-to-PDF and related commands run, CMDECHO stays at whatever value it was set to for the run and is not put back to what the user had, so echo behaviour in the session stays changed afterwards. Also, the helper that sets a system variable always reports failure even when the set works. Both should behave correctly.

The helper that wraps Application.SetSystemVariable starts with bRes false and never sets it to true after the call succeeds, so any caller that checks the result sees a failure every time. Setting bRes to true right after the call fixes this. An exception still leaves it false, which is the right result. In the plot flows, the short queued strings end with a plain "(princ)" that only hides the return value, and the long plot string ends right after the plot command. o1, probably the CMDECHO value saved before the run, is never applied again, so the user's echo setting is lost.

I can't restore CMDECHO with a direct SetSystemVariable call after SendStringToExecute, because the sent string runs later. A direct restore would happen before the plot command runs and turn echo back on too early. So I add "(setvar "CMDECHO" o1)" in front of the "(princ)" in the same queued string, and append it with a "(princ)" to the long plot string. That way the restore runs after the command. o1 needs a look to confirm its ToString gives a plain number that setvar accepts. A test should check that CMDECHO matches its earlier value once each flow has finished, and that the helper returns true when the set succeeds and false when it throws.